In the loop that builds procedural hair strands, the local variables have names that say nothing about what they hold. The list of control points is called `prl`, the per-strand width value is `product`, and the strand object is `product2`. Anyone reading or changing the strand-generation code has to work out what each one means. I'd like these locals renamed to describe their contents, so the reuse and create branches are easy to follow and later edits are less error-prone. Generated hair, ids, names and widths must stay exactly the same.

For each strand index up to `Param.HairCount`, the loop gathers the guide points into a list of `ControlPoint`s. It then computes 0.06 times the relative thickness. Next it either updates `hairGroup.Children[i]` when `reuseStrands` is set, or builds a new `ProceduralHair` that keeps the id, name, visibility, transfer info and parameter set of an existing strand at the same position. Finally it advances the angle `d` using that same thickness value. None of this is wrong. The problem is that the names `prl`, `product` and `product2` hide what the values are. `product` is really the width scale, since it is written straight into `HairParameterSet.WidthScale`. `product2` is the strand, and `prl` is the control point list.

I'll rename them to `controlPoints`, `widthScale` and `hair`. Those names match the properties they are assigned to, so the assignments read naturally. `product2` is declared separately in both branches, so `hair` can be reused in each branch's own scope without a clash. The name `controlPoints` lives in the loop body's scope next to the `ControlPoints` property inside the object initializer. C# sorts out the property name on the left side, so that is fine. I still need to check that no other local in the enclosing method is already called `hair`, `widthScale` or `controlPoints`, because that would cause a compile error or change which variable gets captured. The initializer already uses the name `newItem`, and I'll leave it alone.

Behaviour has to stay byte-for-byte the same. That includes the update of `d` by `widthScale / (radius * 2 * Mathf.PI) * 360`, and the existing comments about reuse assumptions and keeping strands by position. If tests exist for this generator, they should still pass unchanged. A useful one would fix a seed and compare strand ids, names, control point counts and width scales before and after, in both the reuse and the non-reuse paths.